Resizing a node layout item in the tree behaves wrongly when a BeforeNodeLayoutItemResize handler changes the proposed NewSize: the resize goes through with the originally proposed amounts, not the size the handler chose. Also, after the metrics version changes, cached cell or label positions can go stale and give bad positions. Resizes should honor handler-supplied sizes, and cached positions should always match the current layout.

In the resize path, the code fires BeforeNodeLayoutItemResize, returns false if it is cancelled, and then reads newLabelPreferredSize back from the event's NewSize. However, deltaX and deltaY were probably computed from the proposed size before the event fired. So a handler that replaces NewSize updates the stored size but not the deltas, and the adjustments made inside the try block use the wrong amounts. I'll recompute deltaX and deltaY right after reading NewSize back, as the width and height differences from oldLabelPreferredSize. That way the deltas and the stored size always agree, and I don't have to rethink how they were derived earlier.

For the position caches, LayoutContainer fills both cellPositions and labelPositions (if labelPositions exists), and both share one versionNumber. When either getter sees a stale version, it clears only its own dictionary before laying out again, so the other one can keep stale entries. Each refresh path should clear both, checking for null because either cache may not have been created. Tests should check that a handler-changed NewSize drives the applied deltas, and that a metrics change followed by access through one cache leaves no stale entries in the other.